Assigning menus to a role with some ids that do not exist trips a debug assertion in the set-role-menu handler instead of returning the normal failure. Callers should get the 400 "Menu assignment failed" result, so the mismatch is reported cleanly rather than stopping the process in debug builds.

SetRoleMenuCommandHandler clears the role's menus, adds the ones matching the requested ids, and saves. It then asserts that the saved row count equals request.MenuIds.Length before returning Results.SuccessWhen with the same comparison. When an id such as "unknown" matches no menu, fewer rows are written. In a debug build the Debug.Assert fires on that ordinary input before the result is built. The check that matters already lives in SuccessWhen, which returns "Menu assignment failed" when the counts differ. So the assertion adds nothing and breaks the expected path. I drop it, along with the now-unused System.Diagnostics import, and keep the comparison in one place.

A test should set menu ids where one is known ("users") and one is not. It should expect status 400 with the message "Menu assignment failed". The ids that do exist should still give success.